The SeaChomper wrapper does not build, because its members and static setup refer to native method handles that the class never declares. It should compile like its sibling Chomper wrappers, so that ChompRange, Start, Swallow, BiteEvent and the constructor can reach their native counterparts.

Today the ChompRange override is marked unsafe and, like the other members, probably calls into the runtime through per-method handle fields. Those fields have no declarations, so every reference to them fails. The needed handles are the ChompRange getter and setter, Start, Swallow, UpdateScale, BiteEvent, the constructor, and one oddly named private helper, NativeMethodInfoPtr___n__0_Private_Void_0, whose purpose is unclear. I plan to declare all eight as private static readonly IntPtr and to mark the whole class unsafe, matching ChomperBlover. The sibling wrappers for PotatoChomper and HypnoChomper are getting the same kind of fix.

I could instead look each method up on every call, but that is slower and would make this class differ from its siblings. The names must match exactly what the bodies and the static constructor use. Because the fields are readonly, the compiler already ensures that they are only assigned inside the static constructor. A test should confirm that the class builds, that every handle is non-zero after type initialisation, and that reading ChompRange reaches the native getter.